In several confirm handlers of the CEM measure view model, the code constructs a CalculatorCEM for the current measure, or for each cloned measure, and assigns it to a local variable (Calculator or CalculatorLocal) that is never read afterwards. The compiler and analyzers flag every one of these as an unused variable, which clutters the warning list and makes it look as if the result was meant to be used. The assignments should go away so the warnings disappear. The calculation each construction triggers must still run, in the same order relative to the graph updates and messages.

In each of the confirm branches in this view model, the code resets MeasureCEM.XsForGraph and YsForGraph to null and then writes `var Calculator = new CalculatorCEM(this.MeasureCEM);`. In the branches that propagate values to other methods, such as the frequency clone loop and the "Campo statico" loop, it also writes `var CalculatorLocal = new CalculatorCEM(measure);` for each target measure. Nothing afterwards reads Calculator or CalculatorLocal. The next statements call MeasureDescriptorCEM.UpdateGraphsAfterAdding or send a NotificationMessage("ConfirmAndClose"). So the constructor probably does its work directly on the measure passed in, and these locals exist only to hold an object nobody needs. The unused-variable warnings come from these locals.

I can't delete the statements, because the construction itself is what matters: the constructor appears to compute the measure's results and graph data, which UpdateGraphsAfterAdding then relies on. The smallest correct change keeps the `new CalculatorCEM(...)` expression as a standalone statement and drops the assignment. C# allows an object-creation expression as a statement, so this compiles and still runs the constructor. A cleaner design would be a static Calculate method, or an explicit method call after construction. That would touch CalculatorCEM and every other caller, and this change covers only this one file. A discard (`_ = new ...`) would also work, but dropping the assignment is simpler and keeps the intent readable.

The order has to stay exactly as it is. In most branches the calculator runs before UpdateGraphsAfterAdding. In the branch near the end, UpdateGraphsAfterAdding comes first and the calculator runs afterwards, just before the ConfirmAndClose message. That order may or may not be intentional. I'm preserving it here and not touching it in this cleanup. The per-measure constructions inside the loops also have to stay inside their loops and conditions, after fields like IsResultOfRMSThreeHighgCalculation and ValueStr are copied onto the clone. There are no other edits to this file.

Since behaviour shouldn't change, a test would confirm two things after each confirm command runs. First, MeasureCEM has its computed values and graph arrays filled in. Second, the cloned measures for related methods (frequency clones, "Campo statico") also carry their computed results. That shows the constructors still execute even though their results are no longer assigned.